In the headless game host, the rooms built for the setup, facility and post-game scenes do not behave like the real ones. On the setup and facility desks the stick moves between the things on the desk (freeplay case, binder, dossier; or alarm clock, bomb, dossier) as if they were stacked vertically, when they sit side by side and left/right should move between them. The rooms also carry no named lighting setups, so code that switches a room's lights (normal, off, emergency, buzzing) has nothing to find. Desk navigation and light switching should work as they do in the game.

Today the setup room gets a Selectable with three child slots and nothing else: no ChildRowLength and no LightmapRoom. The facility room gets the same three-slot Selectable plus a LightmapRoom whose LightingConfigs is an empty array, and the post-game room gets the same empty LightmapRoom. With no row length, the Selectable treats the children as one column, so reaching the dossier from the binder takes "down". On the real desks they sit left to right. The test for the setup room should go from BombBinder to Dossier with "right" instead.

The lighting problem is that LightmapRoom has no configurations at all, so none has a name. The room classes probably ask for their lighting by name when the round starts, when the facility lights go out, when the emergency lights come on and when they buzz. Either that lookup fails or the switch does nothing. The setup room has no LightmapRoom at all, so anything that fetches it off the room gets null. The names already exist as constants on the room types (SetupRoom.LIGHTS_NORMAL_NAME and FacilityRoom's normal, off, emergency and buzz names). I'll build configurations from those constants rather than typing strings, so they cannot drift from what the game looks up. Inside this class the builder methods are themselves called SetupRoom and FacilityRoom, so the constants have to be reached through global:: to get the types and not the methods.

I'll put this in one helper that adds a LightmapRoom and one LightConfiguration per name. The alternative is to teach the game's lighting code to tolerate missing configurations, but that changes game behaviour to suit the host. Filling in honest data is the better fit. There are no baked lightmaps here, so every array field gets an empty array and not null: Lights, LightmapInactiveGameObjects, RealtimeInactiveGameObjects, LightMapTextures and RendererInfoData. Code that loops over these when applying a configuration should then do nothing rather than throw. RendererInfo lives in Assets.Scripts.Lightmapping, so that namespace comes in as a using.

Each configuration should also say whether the room is lit, since gameplay may read RoomLightsOn. I'll treat the facility's off and emergency names as dark and everything else as lit, including buzz, which is still a lit room that flickers. Ambient follows that, white when lit and black when dark, with intensity 1. The check compares against the facility constants even when the helper builds the setup or post-game room. That is fine as long as the setup room's normal name differs from those two, which I expect. The post-game room reuses the setup room's normal name. I should check that the post-game code looks up that name and not something of its own.

For the desks, ChildRowLength 3 on both three-slot selectables makes one row, left to right, in slot order. The doc comments on both builders should say "left to right" so slot order and layout stay tied together. The binder's result page needs the same idea with a row of two (continue, retry), but that is set where the binder is built.

Tests should pin down that "right" from the binder selects the dossier in the setup room. They should also check that a facility round can turn the lights off, switch to emergency and buzz without errors. If the host can describe lighting state, a check that RoomLightsOn is false only for off and emergency would guard the helper's one real decision.